On the game data view in `lanvetor.rambo.gameData`, two fields come through untyped. `videoOfferRewards` is a plain `object[]`, and `currentBattle` is a bare `object`. Client code that wants the reward entries or the active battle has to dig into raw Haxe dynamic objects by field name and hash, while neighbouring fields such as `openChestResults` already arrive as typed views. Both fields should be exposed as properly typed views: an array of prize rewards and a battle data view. Each should be populated the same way whether it comes from the initial snapshot or from a later incremental update, and its change event should carry the typed value.

Right now the constructor's `hasField` branch for `videoOfferRewards` calls `ViewTools.toArray<object>` with an identity mapper, so each element stays a raw dynamic object. `currentBattle` is stored straight from `Runtime.getField` without any conversion. The field-update switch copies the same habit. The `final` branch for `videoOfferRewards` runs `toArray<object>(value, x => x)`, and the branch for `currentBattle` assigns `value` unchanged. The protected fields, public getters and `Changed` events are all declared as `object[]` or `object`. Consumers get nothing typed and have to cast or reflect.

The cause is simply that these two fields were never mapped to their view classes. Other nested members of this class show the intended pattern. `openChestResults` is converted with `toArray<OpenChestResultInfo>` and a `toView` lambda that constructs `new OpenChestResultInfo(o)`. I'll follow that same shape exactly. `videoOfferRewards` becomes `toArray<PrizeReward>` with `x => ViewTools.toView<PrizeReward>(x, o => new PrizeReward(o))`, using the `PrizeReward` type in `lanvetor.rambo.prizeReward`. `currentBattle` becomes `ViewTools.toView<BattleData>(..., o => new BattleData(o))`. One alternative would be to keep `object` and add typed helper accessors on top, but that leaves two representations of the same data. It would also break the consistency of a class where structured members such as `openChestResults` are views. Changing the declared type of the field, the property and the event together keeps the events useful to subscribers.

The conversion has to happen in both places, the constructor and the `final` branch of the update switch. Otherwise a field that arrives later would revert to a raw object and the declared type would be wrong. The `Changed` events fire right after assignment, so they will pass the typed value without any further edit. I still need to check what the non-final branches of these cases do in the switch. If they forward partial updates into an existing view, they have to keep working against `PrizeReward` and `BattleData` instances rather than dictionaries.

On edge cases: if the server sends null for `currentBattle`, for example when no battle is active, `toView` has to pass the null through instead of constructing a `BattleData` around nothing. I expect it already does, since `OpenChestResultInfo` relies on the same helper, but that is worth confirming. Within the rewards array a null element would go through the same path. Because the constructor only assigns when `hasField` is true, an absent field still leaves the property null, as before.

This is a public API type change, so every caller that reads `videoOfferRewards` or `currentBattle`, or subscribes to `videoOfferRewardsChanged` or `currentBattleChanged`, will need updating. Those call sites still need a look across the project. I also need to confirm that `BattleData` and `PrizeReward` have constructors that take an `object`. The same regeneration probably touches sibling views too. Cost fields elsewhere are turning into `DispatchingDictionary<string, int, Nullable<int>>`, and a `rewardReceived` becomes `Nullable<bool>`, so callers of those need checking as well.

A test should build the view from a dynamic object that includes a two-entry `videoOfferRewards` and a non-null `currentBattle`. It should assert that the elements are `PrizeReward` and the battle is a `BattleData`. It should then apply a final update for each field and check that the property holds a freshly converted view and that the change event received that same instance. Finally, a null `currentBattle` update should leave the property null and should not throw.